Starting a battle from the ready screen passes only the selected friend card to the battle scene. The battle scene cannot tell whether a friend was brought along, and it does not know which card deck the player chose. Both pieces of information need to carry into the battle.

When the start button is pressed, ReadyToBattleCtr disables the collider, plays the button sound and stores selectedFriendCard on BattleDataManager.Ins.friendCard. Then it loads "BattleScene". Nothing records whether a friend is actually present, and the chosen deck never reaches BattleDataManager. The battle side then has to infer the friend state from a possibly null card, and it has to look up the deck itself. I'll set isFriendWith to FRIEND_TYPE.CURRENT_FRIEND when a friend card is selected and to FRIEND_TYPE.NONE otherwise. I'll also store carddeckWithFriend, the entry in CardDeckDataManager.Ins.cardDeckInfoList whose deck_no matches selectedCardDeckNo. Doing this here means the battle scene only reads one manager.

Single throws if no deck matches, or if more than one matches. That assumes selectedCardDeckNo always refers to exactly one deck, and I still need to confirm that holds. The new fields probably have to exist on BattleDataManager, and the battle code has to read them. Tests should check that the flag is NONE when no friend card is selected and CURRENT_FRIEND when one is, and that the stored deck matches the selected deck number.